In the junk-contact review window, if saving an edited contact fails, clicking Next (or confirming Yes on Cancel) closes the window anyway and the user's edit is silently lost. The window should instead stay open with the unsaved edit still pending, so the user can try again. A later Next that succeeds should then save the edit and close the window.

Today OnOK calls ApplyAndSaveDirty and goes on to close unconditionally. The Yes and default branches of the closing handler do the same thing. ApplyAndSaveDirty returns nothing, and any exception it logs is swallowed, so callers cannot tell whether the save worked. The save runs through the progress dialog, and a contact whose save fails stays Dirty. I'll make ApplyAndSaveDirty return bool. It is true only when none of the junks sent for saving is still dirty afterwards, and false on an exception. OnOK returns early on false, and the closing handler sets e.Cancel from it. That is simpler than reporting each failure separately, and it reuses the Dirty flag. I'll also dispose the progress form after ShowDialog.

The test edits Kevin's company and confirms the message box. It then corrupts the contact's EntryID so the save fails and clicks Next. At that point the list view must still report changes. It then restores the EntryID and clicks Next again. The test asserts that the form closes and that "Acme Inc" appears exactly once in the saved file.